The wizard leaks resources. The deployment form opened when the wizard finishes is never disposed. The command and connection used to count source rows also stay alive whenever the query fails. Repeated runs or a failing count query should release these objects deterministically, without changing behaviour.

When the wizard finishes, the code builds a DeploymentForm, hides itself and calls ShowDialog. It then calls Close. Because a form shown modally with ShowDialog is not disposed when it closes, every finished wizard leaves that form's window handle and controls behind until finalization. The row-count helper is similar. It opens c.Connection, runs ExecuteScalar and closes the connection by hand. If Open or ExecuteScalar throws, Close never runs and neither the command nor the connection gets disposed.

I'll wrap the DeploymentForm in a using block around the Hide and ShowDialog calls, and leave Close afterwards as it is. For the count, I'll stack using blocks over c and c.Connection, so disposal also happens on the exception path and on the return of rowcount. I'm keeping the explicit Close; it is redundant but harmless. The command comes from a factory, probably with its own connection, and that ownership still needs a check. A test should make the count query fail and confirm the connection ends up closed.